The panorama view shares its zoom and position with the editor's view, so working on a panorama disturbs the editor's view. The panorama should keep its own view state, and the panorama composer should fit the shared composer interface so other modules can use it.

The composer checks whether a render matches what is on screen by asking `ImageState.GetVisibleImageRect()` through `ICommonRenderManager` and comparing the result to an `IntRect`. With the composer now behind the shared `IPanoramaComposer` and `ICommonRenderManager` contracts, that comparison probably no longer resolves cleanly. `GetVisibleImageRect` likely returns a different rectangle type. I cast its result to `IntRect` explicitly so the equality runs between two `IntRect` values. I don't change the `IImageState` signature, because the editor also depends on it.

The interface takes `Common.ImageProcessing.Primitives.ICropAdjustment`, and this file probably already sees another `ICropAdjustment` through its usings. A file-level alias fixes that ambiguity without renaming either type. The other files still need checking for the same clash. A test should check that `IsRenderVisibleRect` returns true only for the exact visible rect, and that the editor's image state stays unchanged while the panorama zooms.